In the certificate window, picking a file whose extension is not exactly lower-case ".xml" (for example FAKTURA.XML) leaves the suggested output path identical to the source, so signing overwrites the original invoice. The signed file should always be written next to the source with ".xades" appended, and the source must stay untouched. The window should also release its cryptography services when it closes.

When a file is chosen in bWybierzDoPodpisu_Click, ePodpisany is filled by calling Replace(".xml", ".xml.xades") on the chosen path. That replace is case-sensitive, so an upper-case extension matches nothing and the output path equals the input, and signing then overwrites the invoice. It also rewrites any ".xml" earlier in the path, such as in a directory name. Adding cases or an extension check would still leave odd spots. Simply appending ".xades" to the full path always gives a different name and still turns "faktura.xml" into "faktura.xml.xades", so the existing comment stays true.

Separately, the constructor builds a ServiceProvider into a local and never disposes it. I'm keeping it in a field and disposing it in Dispose when disposing is true, next to components. The test should open FAKTURA.XML through the real file dialog rather than setting the text boxes directly. It should sign, wait for the signature to appear in mTresc, check that the .xades file verifies, and assert that the source XML still holds its original content.